The VRM driver only applies live face tracking (gaze, blinking, eyebrows, mouth). There is no way to show an expression such as joy or anger, either from OpenSee's expression detection or from a hotkey. Users want expressions that fade in and out smoothly. While an expression is active, they also want to control how much tracking still moves the eyes, mouth and brows, so the expression is not fighting the tracking data.

Today LateUpdate returns early when vrmBlendShapeProxy is null or lastTime is negative. Otherwise it accumulates gaze, blink and mouth presets through Set, and adds BrowInnerUp and the BrowDown shapes scaled by eyebrowStrength. Nothing in that path knows about expressions. I am adding the expression handling in a separate partial file. That file keeps the expression list, the per-expression fade levels, the additive set, the hotkey state, and blinkFactor, mouthFactor and browFactor. The driver itself only needs hook points. I call UpdateExpressions at the very top of LateUpdate, before the early return, so fades and hotkeys keep advancing even without tracking data. I shadow eyebrowStrength with a local that multiplies in browFactor. Set multiplies its value by TrackingFactor(preset), which lets blink and mouth presets be damped per expression without touching each call site.

Edge cases: with no expressions active the factors must stay 1, so tracking output is unchanged. TrackingFactor probably returns 1 for gaze presets. UpdateExpressions must cope with a null proxy, because it runs before the null check. Tests should pin these down: fade timing against transitionTime, that only one non-additive expression is active at a time, and that detection takes priority over a hotkey expression when it finds a known one.